Roulette protocol messages type the bet category as a plain int and the round id (gameUniqueId) as an int. The server's round ids are probably not plain integers, so they may not parse. Bet kinds also lose their meaning in client code. The messages should carry the round id as text and the bet type as the game's own bet enum.

In the RouletteProto namespace, WinBet and CS_SUBS_SEND_BET declare betType as int. The game-state message, SC_SUBS_GAME_START, SC_SUBS_GAME_STOP_BET and SC_SUBS_GAME_DEALING all declare gameUniqueId as int. The status field in these classes is already typed as Game7.GameState, so the bet field should follow that pattern and use Game7.BetType. The SICBO protocol is getting the same treatment at the same time: Game13.OddsType for betType and string for gameUniqueId. Keeping the two games' messages the same shape is what I want. I make gameUniqueId a string rather than a long because I am probably mirroring what the server sends, and that choice should be checked against real payloads.

The protocol classes are serialized, so I need to confirm that the serializer maps an integer bet type onto the enum correctly. Every caller that compares or sends betType as an int, or does arithmetic on gameUniqueId or formats it as a number, still needs a look and an update. A test should round-trip a game-start message whose id is text, and a bet message whose type is an enum value, through the serializer.